Across the views and models, strings that are already strings get `.ToString()` called on them: resource names, response messages, localized resources and version text. That adds noise and makes readers wonder whether the value might not be a string. Clean this up throughout, with no change in behaviour.

In this view, the resource picker looks up the selected resource's name in `gym_resources_list` and then calls `.ToString()` on the `.Value`. The add-attendee and remove-attendee handlers switch on `p.message.ToString()`, even though both have just checked that `message` is neither empty nor null. Both values are already strings, probably because the dictionary's value type and the response's `message` field are declared as `string`, so the calls convert nothing. One edge case: if no entry matches `resource_id`, `FirstOrDefault` returns a default pair whose `Value` is null. Today `.ToString()` would throw in that case, and without it null would go to `SelectedItem` instead. I still need to confirm that a missing resource id cannot happen here.

The same cleanup goes into the other views and models. There, `AppResources` strings and `VersionTracking` values are passed straight through, dead `CurrentState` locals are dropped, and a stray semicolon and a ternary toggle are tidied. A check should confirm that the switch cases still match `"attendee_added"` and `"attendee_removed"` and show the same alert text as before.